When a bullet is fired, it flies to the wrong spot instead of travelling straight along its facing direction across the boundary area. It should move along its own up direction by the boundary's width, starting from where it is fired, so shots go where they are aimed.

The shoot routine computes movePos from this.transform.position plus transform.up scaled by boundary.renderer.bounds.size.x. All three are world-space values, so the target is a world position. The iTween.MoveTo call, however, passes "islocal" true. That makes iTween read the position as local to the bullet's parent. If the bullet is parented under anything with a nonzero offset, rotation or scale, it heads toward a transformed point and misses the intended path.

The simplest fix is to set "islocal" to false so the target is treated as the world position it already is. I could instead convert movePos into the parent's local space and keep local movement. That adds math for no gain, because the bounds size and transform.up are both world-space anyway. Easing, time and the onupdate/oncomplete callbacks stay unchanged. OnUpdateShoot probably checks the position during flight, so it still needs a look to confirm it uses world coordinates too. A test should fire the bullet from a rotated, offset parent and confirm it travels along its world up by the boundary width.